A credential whose PIN edit was refused, for example because it held letters, cannot be synchronized: the refresh fails instead of restoring the stored PIN. Separately, a failed credential save should not leave the user's operation open and block later work.

Synchronize compares the wrapper's _pin with _credential.PINNumber using Integer.Parse, and its comment assumes _pin always holds digits. A refused edit can leave text there that is not a number, so the parse throws and the stored PIN is never copied back. I switch to Integer.TryParse and treat an unparsable PIN as differing. The numeric comparison stays, so "00042" still matches 42 and raises no change. Any other value is reset to the padded stored number and raises PropertyChanged for "PINNumber". A test should cover a letter PIN, a zero-padded equal PIN and a truly different one.

In the method that ends by throwing te, for example when PersonNoLongerExists applies, I call currentuser.EndBaseClassOperation(current) before the throw, guarded against a missing user. Without this, that path probably leaves the operation started. A test should check that the operation is ended on both the success path and the throwing path.